Nothing in the options module loads the saved configuration at startup. The settings from their XML file and the accounts from Servers.xml are never read back, and no server objects exist to check the mailboxes. The program should start with the user's last settings and accounts ready to poll.

The module already writes settings through AppSetting.SaveXML, but nothing reads them back. I'm adding a reload routine. If AppSetting.XMLFileName exists, it deserializes a Settings object with XmlSerializer, using a StreamReader so the file handle is released. If the file is missing, it keeps the current AppSetting defaults rather than failing. It then constructs ServerSettings with colPOP3ServerSettingList(True). I'm assuming that constructor loads Servers.xml, which still needs a check.

Building the server list is a separate sub so it can be called again after the accounts are edited, without rereading the settings file. Each clsPOP3Server gets CheckEnded as its completion callback and its own setting. Servers is replaced with a fresh list each time, so stale servers don't remain. I should check that nothing is still polling on the old instances when this runs. A test should cover a missing XML file, a round trip of save and reload, and one server per account.